When a deliveries report filter carries a blank condition, such as an empty condition row, the report should count every message, just as it does with no conditions. Today that is not assured. The delivery figures and the total receivers count must agree with the unfiltered figures, or the reports mislead.

The filter's GetHashCode combines the sent range with the whole _matches collection, blank conditions included. The comment above it says equal ranges and conditions give equal hashes so reports share their receivers counts. ToXml already skips blank conditions, though. So a filter with one blank ColumnMatch means the same thing as a filter with none, yet it probably hashes differently. The shared receivers count may then be looked up or stored under the wrong key.

I'll hash only the non-empty matches. I build a ColumnMatchCollection from _matches.FindAll(match => !match.IsEmpty) and keep the original Operator, so the hash follows the same rule as ToXml. This is simpler than stripping blank conditions when they are added, which would change what callers see in Matches. A filter whose conditions are all blank should then hash like an empty one. Equals may need the same rule, and I still need to check that. The test sends one mailing to two receivers and adds a blank ColumnMatch to a filter starting at FirstMessageSentDate. It pins both the Sent value of the deliveries report and GetTotalReceivers at 2.